When several searches read and update the same shared search cache entry at the same time, they see and change the same SearchItemCache object. One caller's edits can then leak into, or clobber, another's. Each caller should work on its own independent view of the entry, and reads and writes to the shared cache should not interleave.

Today GetAvailableItemToMemCached hands back whatever object CacheUtil.Get returns for the key, so every caller gets the same SearchItemCache instance. A caller that mutates its Result list changes the cached entry in place, while another thread may be enumerating or editing that same list. SaveAvailableItemSharedCache writes back with CacheUtil.Add without any coordination either. I plan to take cacheLock in both methods. On read I build a new SearchItemCache and AddRange the cached Result into it, so the caller owns its list; on save I store under the same lock. I assume cacheLock already exists as a field. If not, I add it as a private readonly object.

A null entry still returns null. The copy is shallow: the items are shared, so only list membership is isolated. Holding the lock does not make read-modify-write atomic, and the last writer still wins. Tests should check that mutating a returned copy leaves the cached entry untouched, and that a missing key gives null.